Undo in the parity Sudoku board misbehaves. Clearing several wrong cells at once pushes the same undo step once per cell, so undo has to be pressed repeatedly. An input that records no cell snapshot still adds an empty step, which makes undo seem to do nothing. Each user action should produce exactly one meaningful undo entry.

In the error-clearing path, the loop over errorlist adds a Recall_Date for each cell to r_step. Inside the same loop it also sets r_step.time and pushes r_step onto Global_Data.Instance.Recall_Date_Step. The same step object is pushed once per erroneous cell, so the stack holds duplicate references. The later input path always pushes r_step before saving, even when Recall_Date_List is empty, as with some candidate toggles. My fix is to set time once after the loop and push once, only when the list holds at least one snapshot. In the input path I keep the time assignment and the save with GetRecall_Data and GetFinal_Data unconditional, and only guard the push.

I guard on the count instead of returning early, because the save still has to happen on every path, as the comment says. I'll update that comment so it no longer claims every path pushes. If errorlist is empty, nothing is pushed. A test should check that clearing N errors adds one stack entry with N snapshots, that one undo restores all N, and that an action with no snapshot leaves the stack size unchanged but still saves.